The multisegment bar draws wrong widths. When it gets fewer values than it has segments, the hidden segments still add width to the visible ones. In percentage mode, two equal values can end up drawn past a larger one. The bar should lay out only what it shows, in the right order.

`RedrawGraph` walks `GetSortedSegmentList()` and adds every segment's width through `SetBarSegmentWidth`, including segments that were switched off with `SetActive(false)`. A hidden segment keeps its last value, so it still adds to the cumulative width. I will skip inactive segments in that loop and redraw once a segment is hidden. I prefer this to zeroing the stale value, because a zero would still be raised to `MinimumSegmentWidth` and take up space. The sort has a second problem. It breaks ties by adding 1 to the key. In percentage mode the values are probably fractions of the maximum, so a bump of 1 can move an equal value past a larger one. `MathF.BitIncrement` makes the key unique with the smallest possible step. While I am in this code, I will also guard against a zero `MaxBarValue`, which would divide by zero.

The test should cover both cases. First, after `SetGraphData(10, {5, 1})`, check that the visible widths leave out the hidden segments. Second, with `ShowAsPercentage` set and the values {5, 0, 0, 3}, check all four widths, so that the two zeros stay below the 3.